The live score panel's refresh code is split between a small helper and the timer handler, which makes the reload rule hard to follow. I want it simpler, with the refresh rule documented next to the timer, and the clamped reload interval kept as it is.

Today ShowScores calls LoadPage when _isLoaded is false. LoadPage resets _secondsElapsed and navigates wbrScores to _pageAddress. tmrRefresh_Tick stops the timer and returns early when the panel is hidden. Otherwise it counts a second and calls LoadPage once the count reaches ScoreUpdateDelay, clamped between MinRefreshSeconds and MaxRefreshSeconds. The helper hides where the counter is reset, so I will inline it. The reset then happens only in the tick branch that reloads, and ShowScores navigates directly. I will also put a short comment above the handler.

Instead of the early return, I will set tmrRefresh.Enabled from Visible. That has two side effects to check. First, the first load no longer zeroes the counter. Second, the tick that finds the panel hidden still counts, and can still reload once after the timer stops. I need to decide whether both are acceptable.

A test should pin down two things. While the panel is visible, a reload happens exactly at the clamped delay and the counter restarts. Once the panel is hidden, the timer ends up stopped.